Leave durations come out wrong. The day and hour parts carry fractions and can round up, so a value can show one more day or hour than it should. Separately, the "UTC" millisecond timestamp actually uses local time, so it drifts by the machine's timezone offset. Both values should be exact.

In FormatLeave, minutes is a double, so minutes / dayMinutes gives a fractional day count. Formatting it with "F0" rounds rather than drops the fraction. The hour part, (minutes % dayMinutes) / 60, is fractional in the same way, and it is compared to zero and probably formatted later. A leftover of, say, 90 minutes then gives 1.5 hours instead of 1 hour and 30 minutes. Wrapping both in Math.Truncate keeps only the whole days and hours, which is what the minute remainder already assumes. Truncate is better than Floor because it still behaves sensibly if the input is negative. The minute part stays as it is.

GetUTCTimeInMiliseconds subtracts the 1970 epoch from DateTime.Now, which is local time. Switching to DateTime.UtcNow fixes the offset, and the division by 10000 still converts ticks to milliseconds. Tests should cover leftovers just under a full day and half-hour values, and check that the timestamp does not depend on the timezone.